The date editors that float over the form's grids (TDate1 over DG1, TDate2 over DG2) should commit the date and move through the grid on Enter and the other handled keys. Their key handler should treat its grid and date picker in the same late-bound way as the drop-downs.

The shared date-picker KeyDown handler finds its grid and date control by building "DG" or "TDate" plus sender.Tag and calling Controls.Find(...).FirstOrDefault. It then uses DG and TDat late-bound, reading things like CurrentCell and CurrentRow. Both variables are declared without a type. If the project infers local types, they become Control, which has none of those grid members, so that late-bound use probably does not compile or bind as intended.

The fix is to declare both as Object. That matches the new Text_KeyDown, Text_TextChanged and Timer1_Tick handlers, which declare DG and Txt As Object. Casting to DataGridView and DateTimePicker would also work, but it would break the Tag-driven style used by these handlers. The rest of the handler's logic stays the same. On Error Resume Next still hides a failed Find when a Tag has no matching grid, so that risk remains. A test should show that Enter in TDate2 writes the value through PSetCellValue into DG2 and moves that grid's current cell, with the same check for TDate1 and DG1.